The supplier-payables account "320 Tedarikçi" is written out as a literal string in more than one place: in the asset acquisition dialog and in the validation in BusinessData.AcquireAsset. If the account name is ever renamed or mistyped in one place, the dialog and the data layer stop agreeing on whether a supplier is required. Both should share a single definition.

Right now AssetAcquireDialog.Save passes app.Key(party) as the supplier only when offset.Text equals the literal "320 Tedarikçi". AcquireAsset compares against the same literal to decide two things: whether to require a known supplier from Parties, and whether to clear party to null. The two sides agree only because the strings happen to match. I plan to add a Payables member on BusinessData and point both comparisons at it. That keeps the account name owned by the data layer instead of the form. I am not inferring the account from something like an account type flag, because the rest of this code compares account ids as plain strings. I am keeping the error message text "320 Tedarikçi için tedarikçi seçin." as it is.

Other places probably still spell the literal out, such as seed data, other forms or party lookups. They still need a search and the same switch. A test should check two things. Acquiring with offset Payables and no valid party throws. A non-Payables offset drops any party that was passed.